The test harness's Main reads the garage load type by parsing args[0] in two separate places, once for the first garage load and again after the scene reload. The value should be read once and reused, so that both loads clearly use the same setting and the harness is easier to follow.

Main sets AndroidJavaObject.rotation and orientation from args[1] and args[2]. It calls Garage with int.Parse(args[0]), runs the engine, and completes a Tapjoy offer from args[3]. It then presses freecoins and prints the coins along with whether raceb and notenough are shown. Next it calls Engine.LoadScene and calls Garage again with a second int.Parse(args[0]). Both calls are meant to use the same load type, but the code states that twice, and the second parse can drift if someone edits only one of them.

I will parse args[0] once into a local, loadtype, and pass it to both Garage calls. This keeps the same arguments, the same order of calls and the same output. A bad args[0] still fails at the first parse, as it does today. The other argument parses are each used once, so they stay inline. A test should check that the printed coin line and the buy-button loop produce the same results for a given set of arguments as before.